In the routine that refreshes a loaded project's XML from the bundled jl_zb.xml template, the local names suggest the wrong thing. The path is called strXmlPrjPath and the loaded document is called fileNode, as if they were the project file or a single node. They actually hold the template document that sits next to the executable. This confuses anyone reading the merge logic against g_strXmlPrj. The names should say plainly that they refer to the template. Behaviour must not change.

The method builds a path to jl_zb.xml in the executable's directory and loads it into an XmlDocument. It then copies sections into the open project, g_strXmlPrj, one at a time. For displayfield it replaces the node's InnerXml. For filetree, fileinfo and skipvalidate it selects the section from the loaded document and returns early if that section is missing. The code that takes an existing project node out of g_strXmlPrj.ChildNodes[1] is only partly visible here, so I should check it before assuming how each section gets inserted. The trouble is the naming. strXmlPrjPath reads like the project's own path, which sits oddly next to g_strXmlPrj. fileNode reads like an XmlNode when it is a whole document. At each SelectSingleNode call, the reader has to work out which side is the source and which is the destination.

I'm renaming these to strTemplatePath and xmlTemplate and updating every use. That covers the Load call and the four SelectSingleNode lookups for displayfield, filetree, fileinfo and skipvalidate. I'm keeping node and newnode as they are. Renaming them would widen the change, and their roles are clear once the source document is named properly. I'm not restructuring the repeated remove-and-insert blocks into a helper either, because that is a separate concern.

Since this is a pure rename, the null checks, the early returns and the exception when the template file is missing all stay exactly the same. I need to confirm no other reference to fileNode or strXmlPrjPath remains further down the method, or the build will fail. A regression test is one that loads a project missing these sections, runs the refresh, and checks that the resulting XML equals what it was before the rename.